When two people use the app at the same time, one person's sign-in token ends up on the other's API requests, because every session shares one HttpClient and its Bearer header. Each session should send only its own credentials to the web API.

Right now the web API HttpClient is registered as a singleton. ExternalAuthStateProvider is scoped, but after reading a JWT it resolves that HttpClient and sets the Bearer header on it. So whichever session signed in last decides the token for every request from every session. The existing comment even says this outright. Registering the HttpClient as scoped fixes it at the source: the provider's lookup then returns the session's own client. The scoped auth provider and MyHttpClient's cast stay as they are.

I'm choosing this over a per-request header, or over keeping the singleton and swapping headers, because the header-setting code already assumes one client per session. A scoped HttpClient costs one instance per circuit, which seems acceptable here. The comments in both places need to be reworded. The test harness also needs attention: it currently adds its own HttpClient as a singleton, so it should register the stub client with whatever lifetime the app uses. A test should open two scopes, sign in two different users, and check that the first scope's requests still return the first user's messages.